The designer's save for a document group writes to whichever group id it is given, even when that group belongs to a different config. A page should only be able to change groups of its own config. Groups from other configs should stay read-only, so editing one configuration cannot alter another.

Right now the save handler splits the formats string on semicolons (an empty or missing value gives no formats), opens a transaction and runs UPDATE portal_docs_group SET description = ? WHERE docgroupid = ?, plus the format writes, using DocGroupId directly. Nothing checks that the group belongs to the page's ConfigId. So a request carrying another config's docgroupid would overwrite that group's description and formats. Adding configid to the UPDATE's WHERE would only partly help, since the format statements in the transaction would still run. The simplest fix is to check ownership before the transaction begins.

My plan is to look up configid from portal_docs_group for DocGroupId with ExecuteQuery. If no row comes back (EOF), or the value differs from ConfigId, the handler returns without writing anything. This is a silent no-op, which matches treating other configs' groups as read-only. Whether the UI should report the refusal still needs a look. Tests should pin down three cases: saving an owned group still updates its description and formats, saving a foreign group changes nothing, and a nonexistent group id writes nothing.